The item classes are hard to read: method signatures such as `StartUsing` spell out fully qualified collection types, and some locals have meaningless names like `position2`. The item code should read cleanly and consistently, with no change in how items behave.

In this item's `StartUsing`, the signature spells out `System.Collections.Generic.List<GridObject>`. Sibling items write the same override in slightly different ways, and some even qualify `GridObject` as well. The fix is a `using System.Collections.Generic;` directive at the top so that `List<GridObject>` reads like the other parameters. Because this is an override, only the spelling changes. The type stays the same, so it still matches the base method and the other item overrides being tidied the same way.

At the end of the method, `Position` is copied into `position2` before `Destroy()` and then passed to `user.DestroyedObject`. The copy is probably needed because `Destroy` may clear or change `Position`. I keep the copy-before-destroy order and only rename the local to `applePosition`. That also tells it apart from the `position` already used for `Planted` and `UsedItem`. A test should confirm that the destroyed report still carries the item's position from before destruction.